The app server's client proxy now exposes its client class and its endpoint-configuration values under new, shorter names. The Web API's service classes, and the shared helper that builds clients for them, still refer to the old EDBAppServerServiceClient type and its "_IEDBAppServerService" endpoint values, so they no longer line up with the proxy. Every service that talks to the app server (DUS, DUS RDC, DCFU and others) should use the new names. Behaviour must not change: each caller still connects over net.tcp to the same endpoint addresses, with the same bindings as before.

Today every Web API service method opens its connection the same way. It calls AppServerClient.Create with EDBAppServerServiceClient.EndpointConfiguration.NetTcpBinding_IEDBAppServerService, makes one call inside a using block, and maps the result to a DTO. DUSRDCService does this in five methods: GetByIdAsync, AddDUSRDCAsync, UpdateDUSRDCAsync, ToggleRDCAsync and PushChangeRdcsStatusNotificationAsync. DUSService and DcfuService follow the same pattern. AppServerClient itself switches on that enum in Address and GetBinding, and Create returns the old client type. Because the proxy now has a different class name and different enum member names, all of these references have to move together.

I am doing a straight rename and not adding a compatibility layer, such as an alias or a wrapper that keeps the old names. Nothing outside the Web API should depend on the proxy's type name. A wrapper would only keep a stale name around and hide which name is current. The operation methods on the client (GetDUSByServerIdAsync, ToggleDUSRDCAsync and the rest) and their result properties keep their names, so the method bodies and the ToDto/ToEntity mappings stay as they are. Only the client type and the endpoint configuration token change.

The point that needs care is AppServerClient. In both Address and GetBinding, the WSHttp arm and the NetTcp arm must map to the same targets as before. The HTTP arm goes to port 8015, the net.tcp arm goes to port 8115, and both keep the existing /SelrifenAppServer/EDBAppServerService path. The path keeps the old service name, and I am deliberately not touching it: the server side presumably still listens there, so the rename applies to the client only. The default arm still throws ArgumentException("Invalid Endpoint configuration"). Create keeps passing GetBinding(config) and Address(config) to the constructor, now typed as the new client class. Several other service files probably also use the old names, so I need to search the project for every remaining EDBAppServerServiceClient and _IEDBAppServerService reference and update each one. A build is the first check that none are left.

For tests, I want to pin the mapping in AppServerClient. Each new endpoint configuration value should resolve to the same address URI and binding type as its old counterpart. An out-of-range enum value should still throw ArgumentException. Beyond that, a service-level smoke test that creates a client through AppServerClient.Create for the NetTcp configuration would confirm that the wiring compiles and points where it did before.